The internal sales transaction page crashes when opened without a logged-in session, when it should go to the login page. Switching the tax type back to "Amount" leaves the net amount showing the percentage total instead of recalculating it. Paging and sorting the transaction grid act on the wrong data. All three need fixing.

Today Page_Load reads Session["BranchID"] straight away, so a visitor with no session hits an exception before any handler's try block runs. I'll check Session["UserId"] first and redirect to Login.aspx. That matches what a logged-out user expects, and it avoids wrapping the read in a guard that would only hide the problem. In dpdTax_SelectedIndexChanged the net is only recomputed when transport is filled and "Percentage" is chosen. Any other selection leaves the old net in place. I'll call DpdTaxSelectedIndexChangeCode at the end so every type, with or without transport, recomputes. I still need to check that this helper doesn't clash with the net the percentage block has already set.

The paging handler sets GvMaster's page index and rebinds it from InitialDetails, while the sort handler builds its view from dtblGV. Both should rebuild GvTansaction from GridDataTransaction after setting LblInvNo from lblInwardsNo. In the tests, I'll assert that an anonymous GET returns the login page, detected through txtUserId. I'll also assert that switching back to Amount gives 205, then reselect Percentage so the saved row still shows 210.